The download window has two problems. If starting a download fails, the progress bar stays visible and the user gets no explanation. The downloader also keeps a reference to the window after it is closed. A failed start should hide the progress bar and tell the user why. A closed window should no longer be held by the downloader.

In the constructor, the window subscribes Done to oDownObj.EvtDownLoadCompleted and never unsubscribes. Because of that, the downloader's event keeps a reference to the closed window. It probably keeps the window from being collected, and Done could still run against it if a download completes later. I'll unsubscribe in a handler on the window's Closed event. That event already fires when the window goes away, so the teardown stays next to the subscription in the constructor. It also doesn't depend on how the window gets closed.

In Button_Click_1, the progress bar is made visible before DownLoad is called, and the catch block is empty. A failed start therefore leaves a progress bar that never moves and gives no feedback. In the catch I'll set pbProgress back to Hidden and show ex.Message in a MessageBox. This matches how the related forms are starting to report errors.

A test should confirm two things. After the window closes, raising EvtDownLoadCompleted no longer calls Done. When DownLoad throws, the bar ends up hidden and the message is shown.